When the application is installed on a UNC share such as \\server\share\app, the check that decides whether to copy its files to the local temp folder does not handle the path. A share installation should be copied to a fixed local temp folder and otherwise run in place.

Today the check builds a DriveInfo from both _installationPath and _locTempDir. It copies only when the install drive is DriveType.Network and the temp drive is DriveType.Fixed. A UNC path has no drive letter, so DriveInfo rejects it, and a share installation never gets a sensible answer. I could try to map the share to a drive, but a path that starts with \\ is by definition on the network and is never a fixed local drive. So I test the prefix first. A \\ install path counts as network without building a DriveInfo. A \\ temp path counts as not fixed, so that case runs in place. The || and && short-circuits mean DriveInfo is only built for paths that have a drive.

A test should cover both directions. With a share installation and a local LOCTMP, LocalizeFiles returns a path under the temp folder. With LOCTMP also pointing at a share, LocalizeFiles returns the share path unchanged. On Mono this probably needs MONO_IOMAP so that backslash share paths resolve.